The main window feels cramped: the optimization catalog is stretched edge to edge across the whole client area, with nothing around it. I want a roomier window where the catalog keeps its current width and height but sits centred with some space on each side and a small gap above and below. The two buttons at the bottom, "check for updates" and "upgrade to premium", should stay centred under it in the wider window. The aim is a more balanced layout that reads less like one control stretched to fill the window.

Right now `optimizationCatalog` has `DockStyle.Fill`. It takes all the client space the docked-bottom `buttonsPanel` leaves free. With a `ClientSize` of 842 by 705 and a 50-pixel panel, that gives a catalog of about 842 by 655 with no margin at all. The two buttons in `buttonsPanel` sit at x 190 and 433 with width 219, so the pair spans 190 to 652. Its centre is 421, half of 842. They are centred only because the form happens to be 842 wide.

I want to keep the catalog at its present size, so I stop docking it and give it a fixed `Location` and `Size` of 842 by 655. Then I make the form bigger around it. A `ClientSize` of 1096 by 754 leaves 127 pixels on each side, since 127 + 842 + 127 = 1096. Placing the catalog at (127, 24) gives 24 pixels above it. Its bottom edge is at 679, and the panel begins at 754 − 50 = 704, which leaves 25 pixels below. I could get a margin by keeping Fill and adding padding to the form. But that would change the catalog's size together with the window, and I want its dimensions to stay the same.

The bottom panel stays docked, but its designer size needs updating to 1096 wide so the stored value matches the new form. Docking would stretch it anyway. The buttons are not anchored in any way I can rely on, so I move each one right by 127: to 317 and 560. The pair then spans 317 to 779, centred on 548, which is both the form's centre and the catalog's centre. `newVersionPrompt` is added to the form's controls too. Its position still needs a look, because it may have been placed for the 842-wide layout and now sit off-centre.

One edge case: with fixed placement and no `Anchor`, the catalog will not follow the window if the user can resize or maximise the form. I should check whether the border style allows resizing. If it does, I should decide whether to fix the border or anchor the catalog. Because `AutoScaleMode` is `Dpi` with a base of 96, all of these pixel values scale together at higher DPI, so the proportions should hold. To check the result, I'd look at the form at 96 DPI and at a higher scale. The catalog should be exactly 842 by 655 with equal left and right margins, the buttons should be centred under it, and nothing should overlap the panel.